The handbook panel throws a NullReferenceException and stops setting up a step whenever a step's control list names a control that cannot be found under its parent. It should skip the missing control and still set up the remaining controls for that step.

When the panel builds a step, it loops over mStepData.mControls and calls CloneControl for each entry, then goes on to wire up events through mFuncName whenever it is not empty, whatever CloneControl returns. The lookup helper for multi-segment names joins the names with "/" and calls parent.transform.FindChild(...).gameObject directly. When FindChild returns null, reading .gameObject throws, so a single bad or stale control name in the handbook table ends the whole loop. I want the lookup to return null instead of throwing. The loop should then look at the boolean that CloneControl already returns and continue to the next entry when the control is missing.

I am not going to wrap the loop in a try/catch. That would hide real bugs in the event wiring. The loop should react to the signal CloneControl already gives. I still need to check that CloneControl actually returns false when the lookup yields null and when src is missing. Other callers of the lookup helper probably assume it never returns null, so they need a look too. A test should build a step whose controls include one nonexistent path between valid ones and check two things: nothing throws, and the valid controls are still cloned and wired.